In the display-value setter, the parsed number is stored in a variable called `dbValue`, yet it holds the user's value in display units before conversion. The name misleads anyone reading or changing the conversion logic. It should be renamed to reflect what it actually holds, with behaviour unchanged.

The setter returns early and assigns the raw string to Value when DisplayUnit is null, ServiceContainer.UnitConverter is null, or the string does not parse as a double under CultureInfo.InvariantCulture with NumberStyles.Float and AllowThousands. Otherwise it passes the parsed number to ConvertToDbUnits along with DisplayUnit and stores the invariant-culture string of the result. That parsed number is the input in display units. The database-unit value only exists after conversion, so calling the local `dbValue` inverts its meaning. That makes it easy to pass it to the wrong conversion direction, or to skip the conversion, in a later edit.

Renaming it `displayValue` fixes the confusion without restructuring the code. I don't introduce a separate local for the converted result, because it is used only once. This is a pure rename, so parsing, the fallback paths and the conversion call behave exactly as before. Other files in this change probably need a look for the same naming pattern. Existing tests should still pass. One worth pinning down is that setting a display value with a DisplayUnit stores the converted database-unit string in Value.